Two spots in the manager code still wrap expressions in explicit casts that no longer serve any purpose. These are the keyword dictionary cast to IKeywordDictionary in WriteProgressKeyword and match.Link cast to IBaseHelper before FindKeywords. They add noise and hide the real types. The wanted outcome is cleaner code with identical behaviour.

In WriteProgressKeyword, the store's KeywordDictionary is cast to IKeywordDictionary just to reach Groups and find the group whose header keyword is ReservedKeywordID.PROGRESS. Further down, match.Link is cast to IBaseHelper just to call FindKeywords. Dropping the casts assumes that KeywordDictionary's declared type already exposes Groups and that Link's declared type already exposes FindKeywords. I still need to check that in the interface declarations before relying on it. If the casts were stale, the simplest fix is to delete them. Adding helper overloads or changing the declared types would do more than this cleanup needs.

One edge case needs a check. A direct cast fails at runtime when the object does not implement the interface. Removing it only changes behaviour if that could have happened, and it cannot if the static types already match. I also have to confirm that FindKeywords and Groups bind to the same members without the cast, with no overload or explicit-interface implementation that resolves differently. Otherwise the compiler is the main check. A test should show that a progress keyword still gets written when the PROGRESS group exists, and that the field path lookup still finds the non-template relevant keyword.